The contact details page has two bugs. It can fail when showing a contact's delivery address, because the null check looks at the county but the code then reads the country's name. Deleting a contact also keeps running after leaving the page. Both should be fixed so the page behaves predictably.

The delivery-address section is added only when several conditions hold. One of them checks that DeliveryAddress.County is not null. The next condition then reads DeliveryAddress.Country.Name. If County is set but Country is null, that read throws. The guard should test Country, the object that is actually dereferenced. The County value is probably a string already covered by the DeliveryCountyAddress check. A test should show a contact whose delivery address differs from the main address and has no country, and expect the page to build without the section.

In the delete path, after _isDeleting is set, DeleteContact runs and the page pops, but the method does not stop. Execution falls through to the code after the block, starting at the "var result =" assignment, and works on a contact that is already deleted. Returning straight after PopAsync ends the method there. A test should confirm that nothing after the delete runs.